The admin page that looks up a user in the directory stores the found e-mail and display name in static fields. Every user of the web app shares them, so parallel requests can mix up each other's recipients, and old values persist between lookups. Each session needs its own values.

At the moment sMail and sDisplayName are private static strings. In ASP.NET that puts them at AppDomain scope. btnCheck_Click writes into them, and any other request running at the same moment reads or overwrites the same values. The properties loop fills them only when the directory entry actually has those attributes. A search result with no mail attribute therefore keeps whatever the previous search, or another user, left in them. A later postback probably reads sMail to send to the checked address. That is why the value must survive postbacks but stay with this page.

ViewState fits that. I make sMail an instance property backed by ViewState["sMail"], returning "" when the key is null. sDisplayName becomes a plain instance field, which looks like it only matters within one request, though I still need to confirm that. Session would also work, but it leaks across tabs. Inside the result loop I reset sDisplayName to "" and sMail to "žádný e-mail", so a missing attribute shows up explicitly. The other page that uses the same static pair needs the same treatment. A test should check two concurrent lookups for isolation, and should check that an entry without mail gives the placeholder.